The chart series renderers refer to types through short, cryptic namespace aliases such as `k` for ChartCore, with `u` and `ac` in other files. A reader cannot tell which namespace a type belongs to. Referring to these types by their full namespace name would make the rendering code easier to read and maintain.

StackedAreaChartSeries declares `using k=ChartCore;` and uses it throughout: the public constructor and the protected constructor that lets the 100% subclass pass isStacked100 both take a `k.ChartLayer`, and CreateLegendItems takes a `k.ChartSeries`, returns `k.LegendItemBase[]` and passes `k.ValueAxisScale.Area`. A one-letter alias says nothing about where a type lives. The same pattern repeats across sibling renderers, such as `u` for ChartRendering.Shapes and `ac` for ChartData, so I am fixing all of them in one pass rather than leaving the style mixed.

I could turn the alias into a plain `using ChartCore;`. I am writing `ChartCore.` explicitly instead, because a plain using could let a short name like ChartSeries or LegendItemBase resolve differently, and full qualification keeps each reference unambiguous. This file uses no other namespaces, so dropping the alias line leaves no usings at all. No behaviour changes: the constructors, the override signature and the Area legend scale stay the same. A clean build plus the existing legend rendering tests should be enough. Unshown files may still use these aliases and need a look.